The arc-wall command TelteVelArc has to tell a straight wall from a curved one. Straight walls are refused with a hint to use the main command TelteVel. A semicircular wall (an arc sweeping 180°) should not be refused, but it may be misjudged as straight when its endpoints lie on one line. On a half-circle wall with two windows, TelteVelArc should produce the normal arc-length chain with no straight-wall refusal. A test should prove this so the straight-wall check cannot come back in this form.

The existing test for the refusal path builds a straight wall, runs TelteVelArc on it and checks three things: the "直墙请用主命令 TelteVel" message appears, the command fails, and nothing lands on the A-ANNO-门窗标注 layer. The arc fixture, ArcWallModel, is fixed to a quarter circle: radius 5000, centred at the origin, from 0 to π/2, with two 1200-wide window blocks at π/6 and π/3. Nothing covers a wider sweep. A semicircle is the awkward case because its two endpoints, (5000,0) and (-5000,0), are collinear with the centre. Any straight-wall test that looks only at endpoints or at a chord line would probably misjudge it. The test should say plainly that a half-circle, whose lateral span is large compared with half its chord, is not straight. I still need to look at how the production check is written to make sure it uses a measure like that.

To test this I want to reuse the fixture rather than copy it. So I give ArcWallModel an optional sweep parameter that defaults to π/2. The arc interval becomes 0 to sweep, and the windows sit at sweep/3 and 2·sweep/3, oriented along the tangent as before. With the default, the positions are exactly π/6 and π/3, so every existing caller gets the same model.

With sweep = π, the windows sit at 60° and 120°. That puts their centres at about (2500,4330) and (-2500,4330), which are the points I pick for the windows. The wall pick is 0,5000, the top of the arc, and the chain placement is 0,7000 outside it. The chain should have five segments: wall start to the first window, the first window, the gap between windows, the second window, and the second window to the wall end. The test should assert that the refusal text is absent and that "弧墙弧长标注完成：5 段" appears.

I extend the existing test instead of adding a new one, because both cases pin down the same boundary of the straight-versus-arc decision. I rename it ArcCommandRefusesAStraightWallButNotAHalfCircle and update its comment to match. The straight-wall assertions stay unchanged, so the refusal path stays covered.